In the party and doctor search boxes on this entry screen (and the doctor search elsewhere), pressing Backspace while the typed search text is already empty leaves a stray backspace character in the search buffer. Prefix matches then fail for whatever is typed next. Backspace on an empty search should simply leave the search empty.

Each handler appends the pressed key to gbstr before checking for backspace. It then removes the backspace and the character before it, but only when gbstr.Length > 1. A lone backspace (length 1) therefore survives as "\b". Typing "a" next makes the buffer "\ba", so the local prefix filter matches nothing until the buffer is cleared some other way. The comment even records this as "kept as is", but it is the bug.

I'll keep the append-then-check pattern the handlers already share rather than move the check before the append, so each site changes only in its condition. I'll drop the length guard and clamp the Substring end with Math.Max(gbstr.Length - 2, 0). Without the clamp, a length of 1 would give -1 and Substring would throw. The party search, the txtPatient/doctor handler that feeds SearchTextW, and the doctor search in the other file all use the same logic and need the same edit. The party comment also needs updating. Tests should pin these cases: a backspace on empty gives "", "a" plus backspace gives "", and "ab" plus backspace gives "a".